The business layer no longer builds against the shared base data library. Its enum members have been renamed, and the current date-time helper now lives on BaseData. This file still uses the old names and the old CH.Business.BaseBusiness call. It needs to compile again without any change in behavior.

Right now this file loads the static attribute list for validation through BaseData.AttributeColumnType.STATIC. GetCurrentDateTime forwards to CH.Business.BaseBusiness.GetCurrentDateTime with a throwaway new DateTime() and an offset of 0. The shared library has been reworked, and the column-type member is now Static. Other business files are switching from StaticColumn to Static, and from AttributeFamily.Objects to Object and ContractAsset to ContractAssets, so this is a project-wide rename, not a local choice. The date helper is now reached as BaseData.GetCurrentDateTime and takes only the offset, which makes the dummy DateTime argument go away.

I'll switch to the new names instead of adding aliases or a wrapper, because the other callers are being moved the same way. I keep the 0 offset so the returned time stays as it was. I still need to check that BaseData.GetCurrentDateTime(0) means the same as the old call, and that the CH.Business reference can be dropped here. A quick test should confirm the attribute validation still finds the static columns and that GetCurrentDateTime returns the expected value.